The Social Security calendar (CalendarioSSO) in the Nomina government tables accepts periods that end past the date limit for data entry. Other date-bearing tables, such as ParaisoFiscal, refuse such dates with the standard demo-restriction message, but this one does not. A calendar row whose PeriodoHasta lies beyond the limit should be rejected with that message, whether it is saved through the navigator or loaded from an import file. Separately, the occupation-table installer test expects both the Ocepre and Sunat installers to succeed, which does not match how the Ocepre installer behaves. It needs to describe what each installer actually does.

Today the Validate override for CalendarioSSO runs two checks: IsValidPeriodoDesde and IsValidCantidadDesemanas. Nothing looks at whether either date passes the date limit that LibDefGen enforces for data entry. The ParaisoFiscal rule test shows that table refusing a FechaFin of tomorrow with LibDefGen.MessageDateRestrictionDemoProgram(). The calendar has no equivalent, so a period reaching a week into the future is stored without complaint. That is the gap I am closing.

I am adding a date-limit check to the calendar's Validate and applying it to both PeriodoDesde and PeriodoHasta. Each check is combined with "&& vResult" so that every check still runs, and one call reports every failing field. That follows the existing pattern in this method, and I will update the summary comment from "both checks" to "every check". The helper skips Consultar and Eliminar, because reading or deleting an old row should never trip a data-entry limit. It defers to LibDefGen.DateIsGreaterThanDateLimitForEnterData and reports the demo message through BuildValidationInfo. I prefer putting the check in Validate over checking only in the UI layer, because Validate is the shared path. Both the navigator's DoAction and, probably, the import path go through it, so one rule covers both entry points.

The test I am writing pins down both paths. First, a row from 1 June 2020 to seven days after today, with one week, must make clsCalendarioSSONav.DoAction with Insertar throw CyretraValidationException, and the message must contain the demo-restriction text. Second, the same row written as a tab-separated line must not end up in the data. The line carries the start date, the formatted end date, the week count and a fourth field. It is imported through clsCalendarioSSOImpEx, and afterwards "01/06/2020" must not appear in the list's PeriodoDesde column. The start date alone is well in the past, so if the row is refused it is the end date doing it. That is exactly the edge the test needs to catch.

The occupation test currently asserts that every exported ILibMefInstallValues returns true from InstallFromFile. That holds for Sunat but not for Ocepre, which finds no file to install from. I will make the expectation explicit. I order the installers by type name, which puts Ocepre before Sunat, and expect false then true. That is clearer than filtering the Ocepre installer out, because it records that Ocepre fails for lack of a file rather than hiding it.

With Ocepre no longer the source of rows, the assertions move to the Sunat view model. It should contain 221101 flagged for both the private and public sectors, and no four-character codes, since those belong to the Ocepre coding. For the reinstall check, I delete code 111001 directly from Nomina.TablaOcupacionOcepre, run the Sunat ReinstallCommand, and confirm the row is back. The Sunat view probably reads that same underlying table. I should confirm this before relying on it. The rest of the test, which rejects a hand-entered code 999999, stays as it is.

Beyond this file, the companion test files are changing alongside it. Their update and delete round trips, and the removal of the stale-timestamp and report-info tests, are separate from the calendar rule. They should not affect what these two tests assert.